The world list panel assumes its book pages are already wired up in the inspector. If the detail-page arrays arrive empty, the initialisation that follows indexes into them (for example, hiding each next-world icon) and the panel fails instead of showing the world list. The panel should work even when those references are missing, by building its own three-page book (Top, Main, Btm) with the two mini maps under the spring book.

The panel's initialisation creates the texture lists, turns on `_nullTabTxt`, turns off `_nullTabNext`, and then loops to deactivate every entry of `_nextWorldIcon`. That loop takes for granted that `_nextWorldIcon` is filled, and the page-flip code elsewhere probably takes for granted that `_tweenDetail`, `_bannerTex`, `_homeName`, `_homeNameShadow`, `_homeDetail`, `_miniMapTex` and `_tweenMiniMap` are filled arrays too. If the serialized references come through empty, nothing creates them, and the panel breaks.

My plan is to check `_tweenDetail.Length == 0` right after the texture lists are made and, only then, build the book at runtime. The check runs before the `_nextWorldIcon` loop so that loop finds real objects. For each of the three pages I add a child of `_springBook` named from the `DetailType` value, give it a `TweenScale`, and under it a banner `UITexture`, three `UILabel`s and an empty next-world icon object. Then I add two `UITexture` mini maps, each with a `TweenAlpha`. I use `NGUITools.AddChild` because it sets parent, layer and transform the NGUI way. I reject asserting or failing early, since the point is that the panel keeps working. When `_tweenDetail` is already filled, the prefab wiring is used exactly as before.

Open points: the check looks only at `_tweenDetail`, so an array left partly filled, or a null one, is not handled. The new widgets get no depth, size or font, so other code that styles them still needs a look. A test should start the panel with empty arrays and confirm that each of them has three entries (two for the mini maps), that every next-world icon is inactive, and that no exception is thrown.